The shared text-box control library has been renamed. Its namespace and members now carry a new prefix in place of "OLT". This form still imports the old namespace and reads and writes the old text property on its text boxes, so it will not compile against the renamed library. The form needs to build and behave exactly as before on top of the renamed control. Other forms in the project need the same update.

This form imports OLTTextControl and works with OLTTxtBox through its OLTText property in two places. The first is the save loop, which looks up controls whose names start with "txt", casts the first match to OLTTxtBox and reads OLTText as the new value. The second is ReloadFeeDetails. For site IDs other than 9009, 9010 and 9016 it raises txtTransmitterFee to "10" when the value is below 10. It also sets the fee to "10" when the value is zero, whatever the site. The library now exposes JALVOTIXTextControl, JALVOTIXTxtBox and JALVOTIXText, so every old reference breaks the build.

The fix is a mechanical rename: the using directive, the cast type and each property access. I'm not adding a compatibility alias or wrapper, because the other forms are being renamed in the same sweep. A leftover reference to an old library name anywhere would stop the build, so that is the real completeness check. Strings such as "txt", which drive the name-based lookup, stay as they are. Control names like txtTransmitterFee and the fee thresholds also stay, so runtime behaviour should not change. The designer files that declare these fields probably need the same type rename, and that still needs a look. A test should confirm the save loop reads the text box value through the cast. It should also confirm that ReloadFeeDetails still sets "10" for an ordinary site with a low fee and leaves 9009, 9010 and 9016 alone unless the value is zero.